The dictionary caches for business entities such as ShiftPremiumPolicyShift hold the caller's own instance after Create or Update. As a result, any edit the caller makes to that object afterwards shows up in Read results before it is saved. The cache should keep its own copy, so that only saved state comes back from reads.

Today, when UseDictionary applies, Create adds the entity to the dictionary returned by GetDictionary(connection) only if its ID is missing. Update replaces the entry if the ID is present. In both cases the stored value is the caller's reference, and the comments even say so. Because the cache and the caller share one object, unsaved edits leak into Read results for every other consumer. I'll store entity.Clone() instead in both places and reword the comments to match. I'll leave the existing ContainsKey checks and the else branch of Update alone.

The same aliasing exists in the sibling providers, including Punch, PunchEntry, ShiftAssignment, TaskAssignment, TimeOffRequest, TimeOffSchedule, Location, Definition, DatabaseUpdateLog and the pattern entity, so they should change together for consistent semantics. One thing still needs a look: whether Clone copies children deeply, especially for Location, whose comment says children are included, and whether Read also clones on the way out. A test should create an entity, mutate the caller's object without saving, and confirm that Read still returns the saved values. The same check should then be repeated after an Update.